The ad plugin scripts have leftover clutter: temporary variables that are assigned and then used only once, empty else branches, and doubled semicolons. This makes the ad code harder to read and maintain. I want these cleaned up with no change in behaviour.

In GoogleMobileAdsPlugin, cacheInterstitial copies InterstitialID_ANDROID into a local interstitialID that is used only once, to build the new InterstitialAd. The show path ends with an empty else block after interstitial.Show(). Neither does anything. I'll pass the constant straight to the constructor and drop the empty else. The event subscriptions, the Time.timeScale = 0 pause and the Show call stay exactly as they are. I'm not going further, for example by reworking the pause logic, because the goal is tidiness, not a change in behaviour.

The same kind of noise shows up elsewhere, so I'll clean it there too. That means the empty else branches in ChartBoostPlugin, the single-use locals in AdBox.checkBanner and MoreGames.getLink, and the stray ";;" in GUIText_Adapter and IAPpanel. There's nothing new to test here. A quick check that the interstitial still loads, pauses the game and shows, and that the getLink output doesn't change, is enough.